An employee can see bulletins that were meant only for someone else when their ID is contained in that person's ID. For example, a bulletin for E12 also appears in E1's list. The same loose matching can mark a bulletin as already read for the wrong person. Visibility and read status should match an employee's exact ID in the list, not part of one.

Right now the bulletin filter builds its WHERE clause with Announced_issuerID like '%id%'. Announced_issuerID is a comma-separated list of employee IDs, so a substring match lets "E1" match inside "E12". The read flag has the same flaw: it runs IndexOf of the user ID on the 已读人员 column. The fix I want keeps the string approach. I wrap both sides in commas, so the comparison becomes ','+Announced_issuerID+',' like '%,id,%', and in C# I search for ",id," inside ",list,". This avoids splitting the list or adding a join table. The null and '1' branches stay as they are, so bulletins with no list or with "1" still show for everyone. The single-quote doubling of the user ID also stays.

Edge cases I need to think about: IDs are probably stored without spaces around the commas, and those spaces would break the match. A lone ID with no commas still matches because of the added delimiters. A test should create a bulletin for E12, then check that E12 gets exactly one result and E1 gets none.